Meshes built by the triangulation helpers are cached, and the cached object itself is handed back to the caller. If a caller changes the mesh it receives (transforms, edits points), the cached entry is corrupted and later requests for the same shape get the altered geometry. Each caller needs its own independent mesh.

In three of the mesh-building methods, the code builds a TriangleMesh, stores it in _objectPool under a hash, and returns that same instance. So the first caller holds a reference that is shared with the pool. I haven't checked whether the cache-hit path earlier in these methods already clones. If it returns the pooled object directly, the sharing happens there too. Either way, any in-place change the caller makes leaks into every later lookup with that hash.

I'll keep the pool holding the pristine original and return result.Clone() at each of these three cache-miss returns. Storing a clone and returning the original would also work. Returning the clone keeps the pattern easy to read. Clone needs a look to confirm it deep-copies the point and index arrays, because a shallow copy would still share data. The cache-hit branches need the same check. A test should request the same mesh twice, mutate the first result, and assert that the second is unchanged. It should also cover a mutation made right after the first, uncached call.